With virtualization off, every folder item in the FS explorer starts its own listing of its subtree from its constructor. Nested folders therefore repeat work that their ancestors already do. Checking children, or asking whether any child is checked, can fail on a folder whose children are not loaded yet. The whole tree should be listed once, starting from the root. Both checks should behave sensibly on a folder that has no children yet.

Right now, when IsVirtualizationEnabled is false, the FSExplorerFolderItem constructor calls RefreshViewAndChildren without awaiting it. This happens for every folder item, including the ones created while listing a parent. The root's refresh already walks the whole subtree, so each child folder probably starts a second listing of the same branch. The cost grows with depth, and the two listings may race over the same children. I want to keep the call, but only on the root, which I detect as parent == null. Nested items then rely on the root's recursive walk to fill them in. I'll reword the doc comment to say it is the root that lists the subtree.

Because the task is not awaited, Children can still be null when CheckChildren or IsAnyChildrenChecked runs. Both loop over Children right away. I'll add a null guard to each: CheckChildren returns early, and IsAnyChildrenChecked returns false. A test should build a root with virtualization off and check that nested folders start no listing of their own. It should also call both methods on a folder before it is populated and expect no exception.